With the SimpleInjector-backed builder, registering two different disposable classes with AsImplementedInterfaces() does not work. Both types implement IDisposable, so both end up claiming that interface as a service, and the container setup probably fails or conflicts. Each component should resolve cleanly through its own service interface. Disposability is a lifetime concern and should not make IDisposable a service interface.

Right now AsImplementedInterfaces() in the SimpleInjector registration sets _asSelf to false if it is still unset. It then adds every interface returned by _implementationType.GetInterfaces() to _as. For any class that implements IDisposable, that list includes IDisposable, so the class is registered as an IDisposable service. Two such classes then both claim IDisposable. The container very likely rejects this as a duplicate registration, or one registration overrides the other. Either way, using AsImplementedInterfaces on ordinary disposable components breaks. Nobody resolves IDisposable as a service on purpose, so the clean fix is to drop it from the interface set here with Array.FindAll. I could instead have callers list interfaces explicitly, but that defeats the point of AsImplementedInterfaces. Relaxing duplicate handling in the container would only hide the bad registration.

This filters only IDisposable. IAsyncDisposable would probably hit the same problem, and whether to exclude it too still needs a look. Someone who really wants IDisposable as a service can still register it explicitly. The test should register FirstDisposableComponent and SecondDisposableComponent as singletons via AsImplementedInterfaces. It should build the container and assert that each one resolves through its own interface. That requires the System and SimpleInjector usings in the test file.